The Content range bounds across the DataManager classes are written as bare literals: 1e+16, -1e+16, 1E16 and -1E16. Every field should get its "no practical limit" bounds from one shared definition, so the limits stay consistent and can be changed in a single place.

In this file, StateTime is built with a default of 1, an upper bound of 1e+16, a lower bound of -1e+16, and a trailing false. The same pair of magic numbers appears all over the other DataManager classes, spelled several ways: 1e+16, 1E16, 1e16. Comments elsewhere even describe these values as the maximum and minimum bounds. Scattering them like this invites drift. I'll use Constants.DoubleMax and Constants.DoubleMin in their place. A single named pair is easier to read than a literal, and it is easier to grep for.

Only the open-ended bounds change. Real limits stay exactly as they are, such as VoltageCalc's 132.9 and 0, the 150 upper bound on Vtest, and the 0.001 or 1 minimums on other fields. Defaults and the bool argument stay as they are too. Whether behaviour changes depends on the constants' actual values, which I still need to confirm. If they are not exactly ±1e16, a test should check that StateTime accepts and rejects the same values as before. Comments that mention 1e16 probably need updating as well.